The shape window of a room lets the user pick a wall tool from its toolbar, such as deleting a wall or marking walls as exterior, and then click a wall in the drawing. None of this mouse-driven path is covered by tests today, so a regression in hit-testing, in recalculating perimeter and wall area, or in passing the insulated-wall length up to the room and its floor would go unnoticed. I want an automated check that deletes one side of a square room and marks another as exterior, then verifies the resulting figures in the window, the room, the floor level and the main window.

The existing tests in this class already open the drawing window for a room through the `Dessiner` helper, pick a predefined shape with `Choisir`, and inspect the `Node` objects found with `J08_Arbre.Noeud`. None of them drive the wall tools. Using those tools means clicking the "SupprimerMur" or "MursExt" tool on `UltraToolbarsManager1`, then clicking a wall on `PanelD3D`, and `PanelD3D_MouseUp` takes it from there. I want to go through exactly that path rather than set `Mur.supprime` or `MursIsol` directly, because the hit-testing and the recalculation it triggers are what is uncovered.

Both entry points are non-public. The toolbar's `OnToolClick` is protected and the panel handler is private, so I call them through reflection. I prefer this to faking real window messages, which would be flaky. To click a given wall I convert a plan point in feet to panel client coordinates. I read the form's private `Xmin`, `Xmax`, `Ymin`, `Ymax` fields and their `...Scr` counterparts and invert the Y axis, since screen Y grows downward. The handler probably reads `Cursor.Position` rather than only the event arguments, so I move the real cursor to the converted point and also pass the same client coordinates in the `MouseEventArgs`. The scale fields are probably only valid once the panel has been laid out and drawn, so I call `Application.DoEvents()` after choosing "Carré" and before any click.

The "Carré" shape should give an 8 by 8 room, since the main window's `PlancherVal` is expected to be 64. Clicking at (4, 0), the middle of the bottom side, should delete that wall. The perimeter should then drop to 24, and `MursVal` should become 192, which matches 24 feet times a wall height of 8. Switching to the exterior tool and clicking at (8, 4), the middle of the right side, should put 8 in the window's `MursIsol.Tag`. I capture these values inside the `Dessiner` callback while the form is still alive. Clicking mid-side keeps each hit away from the corners, where the two tools might pick the wrong wall.

After the window closes, the test should check several things. The first wall of "Salon" should have `supprime` set. The room's `MursIsol` should be 8. The "Rez-de-chaussée" level should also report 8 in `MursIsol`, which shows the total reaches the floor level. Finally, the floor area should stay at 64, because deleting a wall must not change the floor surface. I still need to confirm that `listeMurs(0)` really is the bottom side for this shape.